The PORT command string is assembled by hand in two places: the data-transfer helper in the test App class and the transfer-settings test. The test even hardcodes the port bytes "4,1". Any tweak to the format has to be made twice. I want one shared way to get the PORT command for a given local port, used by both.

Right now `Data` opens a `TcpListener` on `Ep.Address` with port 0 and reads the assigned port. It then builds "PORT h1,h2,h3,h4,p1,p2" inline by joining `Ep.Address.GetAddressBytes()` with commas and appending `port / 256` and `port % 256`. The `転送設定` test in FileTests builds the same string itself and writes the port part as a literal ",4,1", which is 1025. So the encoding exists in two copies, and one of them hides its meaning behind raw bytes.

I'll move the formatting into a public static method on `App` that takes an int port and returns the command text. `Data` calls it with the listener's port, and the test calls it with 1025. That makes the test's intent readable and keeps one source of truth for the split into high and low bytes. The method can be static because `Ep` is accessed statically. The test should still expect "200 PORT command successful." for port 1025, which shows the server accepts the command the helper produces.